The node-jobs test file for the PluginHostTests partial class keeps its own private helpers for finding a node's device reference and for building a device page after a post. Other test files need the same helpers, and some repeat the post-then-rebuild steps inline. Those helpers should live in one shared place so every device-page test uses the same code.

In this file, DeviceRefOfNode reaches the globals' DM object through StartTests.Member and calls the non-public Device_Get_All by reflection. It returns the first dvRef whose Node_ID matches the node. NodePage posts to the device through PluginHost.Program.PostDevice when a post string is given, then returns P.ConfigDevice for the ref. Another test in the same partial class needs both helpers and writes the PostDevice-then-ConfigDevice pair out by hand. Because PluginHostTests is a partial class, private members declared in one part are visible in every other part. I can therefore move both functions, unchanged, into the shared part next to Post and PostBackProc, and give NodePage a doc comment there.

Once the helpers are gone from this file it no longer uses reflection, so its Imports System.Reflection line goes. The shared part will need that import for BindingFlags; that file still needs a look to confirm it already has it. The inline pairs elsewhere should then call NodePage. The existing node-page tests already cover the behavior, so they should pass unchanged.